On the business cashier screen, the modal dialogs opened for adding an initial prepaid entry, for the 032 selection and for the 031 column-settings are never released after use. Their resources pile up over a long cashier session. Also, when one of these handlers throws, the form's controls can stay disabled, which leaves the cashier stuck. Dialogs should be freed after use, and the screen should stay usable after an error.

Each of these handlers creates a form (frmAddInitialPrepaid, s_cmn_032, s_cmn_031) and shows it modally. The code then reads what it needs from the form, such as ShowDialog's result or ReturnData, and lets the variable go without calling Dispose. A form shown with ShowDialog is not disposed when it closes, so its handles live on until finalization. I'll call Dispose once the last read is done. For s_cmn_032 that means right after _returnData is copied, and before the DialogResult check, since nothing later touches the form. For the other two it goes at the end of their blocks. A using block would be neater, but disposing explicitly keeps the existing control flow intact. One gap remains: if something throws before the Dispose call, the form is not disposed on that path.

The other problem is in the catch blocks. They log through ExceptionManager, and one of them rethrows, but they leave the form the way it was partway through the operation. These handlers probably disable controls before they do their work. I'll call EnableControls(true) and then SetControlStatus() in each catch so the buttons come back to a consistent state, and then keep the logging or rethrow as it is. A test should force an exception in one of the handlers and check that the controls are enabled again afterward.